Heroes and creatures pass straight through terrain. Walls, the map's edge and water do not stop them, so the hero can walk off the map or into a pond. Terrain should block movement according to its collision type: walls and off-map tiles block everyone, and water blocks ground walkers. Characters should slide along edges rather than stick to them.

Right now cMapPresenter creates each tile object, sets its grid location and later assigns its terrain, sprite and position. The tile never takes part in physics, so terrain cannot stop movement. A tile already exists per map cell and gets repositioned when it is rebound to terrain. So I give each tile a BoxCollider2D the size of one tile (UNITY_TILEW by UNITY_TILEH) once at creation. Each time terrain is assigned, I put the tile on a layer chosen from mCollisionTypeBYTE: wall, water or ground. A null terrain means off the map, and I treat it as a wall. I prefer this to per-entity tile lookups because the physics engine then handles blocking and sliding.

What each entity layer collides with is set elsewhere, through IgnoreLayerCollision driven by the LAYERMASK_ENTITYCOLLISION masks. Sensors ignore terrain. Tests should pin down several cases. The hero stops half a hero short of the edge wall and slides along it. He stops at the pond shore. A locked door blocks him and an open one lets him through.